When a level ends, the game over dialog shows its home, restart and next buttons, but pressing them does nothing. The player cannot go back to the menu, retry the level or move on to the next one without leaving the game, which makes finishing or failing a level a dead end.

GamePlayGUI holds a reference to gameoverDialog, and that dialog exposes HomeButton, RestartButton and NextButton, each with a TouchDown_Click_Event. Nothing subscribes to those events, so a press on any of them goes nowhere. The level manager already has MainMenuButtonClicked and RestartButtonClicked, which take the name of the dialog the press came from, and NextButtonClicked, which takes no argument. I will hook the buttons up in Start by finding the object tagged "GameManager" and getting its MyGameLevelManager. Each button gets a lambda that forwards to the matching method, passing gameoverDialog.name where a name is needed.

Doing this in Start and not Awake probably means the manager object already exists when the lookup runs. It still needs a check that the GameManager tag is on that object in every level scene, because if FindGameObjectWithTag returns null, Start will throw. A test should press each button through the HUD camera and confirm the menu opens, the level reloads, or the next level loads.